When the update run fails to copy a row's Word bundle folder, it shows "Wordファイルコピーエラー" and is meant to leave that question or print exactly as it was. It doesn't. The questions, property_values, prints and print_list rows are still overwritten, deleted or inserted, so the database describes files that never arrived. For a question, its property values can be wiped and replaced even though the copy failed. A failed file step should undo every database write the form made for that row, while the other rows in the run still update normally.

Each of the four per-row routines begins a transaction on `cnn`, runs its SQL, does the file step, and calls `tran.Commit()` last. The comment above that commit says a failure in the file step can still roll back the database writes for the row. The routines are the question update, the question insert, the print update and the print insert. The problem is how the commands are built. Every `SqlCeCommand` is created as `new SqlCeCommand(strQry, cnn)`, with no transaction. As far as I understand SQL Server Compact, a command that isn't given the open transaction runs and commits on its own instead of raising an error. So the UPDATE on questions, the DELETE and re-INSERT on property_values, and the matching prints/print_list statements are all permanent before the file step even starts. Rolling back `tran` has nothing to undo.

The fix is to pass `tran` into every command the form builds inside these blocks, using the three-argument constructor. That covers `cmd`, `cmd2` and `cmd3` in the update routines and `cmd`/`cmd2` in the insert routines. Setting `cmd.Transaction` afterwards would do the same thing, but it adds a line per command and is easier to forget. Another option the code suggests is moving the file step ahead of the SQL. I'd rather keep the existing order, because the comment deliberately puts the commit last so that one unit covers both the database and the file work. Enlisting the commands is what actually makes that ordering mean something.

The update routines need the most care. They delete all property_values or print_list rows for the id and then insert fresh ones in a loop. Today a failure partway through leaves the question or print with an incomplete or empty child list. With everything enlisted, the delete and the inserts succeed or vanish together with the parent row. The `catch (SqlCeException ex)` path shows a message and never commits. I should still check how the file-step failure path ends the transaction, since it probably relies on rollback or dispose rather than an explicit `Rollback()` call. I also need to confirm that no other command in these blocks is still built against `cnn` alone, because a single leftover would quietly commit.

There is one write I can't bring in. The grid step goes through ClsDB, which probably opens its own connections, and a transaction on `cnn` can't cover those. So the comment above the commit should stop promising a full rollback. It should say the enlisted writes roll back and the grid step's writes commit on their own. Making ClsDB accept a shared connection and transaction would be a larger change elsewhere, and this fix doesn't need it.

The existing failure test also has to change. It used to compare GridTbl for id 100001 before and after, and that can't hold once the comparison is meant to reflect only what the form rolls back. The test should delete both the matched question's folder ("Math_問題/1000") and the matched print's folder ("Math_プリント/1000"). It should expect two "Wordファイルコピーエラー" messages between the confirmation prompt and the completion message. Then it should check that questions and property_values for id 100001, and prints and print_list for id 10001, are byte-for-byte what they were before.

The test also has to pin down that the rest of the run isn't affected. GridTbl should still gain the row for 100003, and print 10002 should still come out as "データの分析プリント". Its old assertion listed 10001 as "二次関数プリント（改）", because that print's folder was left in place and the row updated normally. Under the fix that row keeps its original values, so the assertion should look only at 10002.